Several parts of the iFood delivery order flow leave stock, finance and printouts wrong. When an item with quantity above one is split into single units, the units do not come out as separate records. If saving an order fails after stock or finance has already been posted, the order rows are deleted but those effects stay. Cancelling an order returns stock even when orders are configured not to move stock. Stock is written from a cached value, so it can overwrite other movements. Printed orders also show the wrong unit price. Stock and finance must stay consistent with what was actually posted.

There are five separate faults in this service, and I want to fix them together because all of them leave stock, finance or printed data out of line with the orders. The first is in the loop that splits a product of quantity qtTotal into single units. Inside the loop, prdTemp is given Qtde = 1 and VlrTotal = VlrVenda and then added to newLstProd, but nothing there builds a fresh object. So the list probably ends up holding the same reference several times. I'll create a new ProdSolus on every pass and Assign it from lstProd[i] before setting the unit fields, so each entry is its own copy.

In SaveDeliveryOrder, the catch block logs the error and then deletes the pedidoformapgto, pedidoitem and pedido rows for the code. Before that point, though, AlterStock may already have run (when PED_ALTER_ESTQ is 'S') and FinancialInsertion may already have run (when PED_LANC_FIN is 'S'), and neither is reversed. I'll set two local flags, stockAltered and financialPosted, right after each step succeeds. In the cleanup I'll call AlterStock with cancel = true and CancelarLancamento.Start with "P", which is the pair the cancel path already uses. Tracking what actually ran is better than checking the parameters again, because an exception thrown inside AlterStock itself should not trigger a reversal of stock that was never moved. The reversal sits inside the same try whose errors are swallowed. That keeps the original error as the one reported, but a failing stock reversal would also skip the financial one. That ordering is worth a second look.

The cancel path currently returns stock for every item whatever the configuration is, and its comment says so plainly. If orders never subtract stock, a cancel inflates it. I'll guard that AlterStock call with ParamVendas.PED_ALTER_ESTQ == 'S', to match the save side. One caveat is that this reads the setting at cancel time, not the value that was in force at save time. The comment needs rewriting to say this.

AlterStockItem computes an absolute value from item.Stock, which is a cached figure, plus or minus the quantity, and writes it with SET ESTOATU = @ESTOATU. Any movement between loading and saving is lost. I'll switch to a relative update, ISNULL(ESTOATU, 0) + @ESTOATU, and pass the signed quantity: +Quantity on cancel and -Quantity on sale. The ISNULL covers products whose stock was never set. The comma-to-dot replacement stays, and it matters just as much now that the value is a signed quantity. The same @ESTOATU name also appears in the MOV_ESTOQUE insert. I still need to check how the parameter object binds it there, because the log could end up recording the delta instead of the resulting balance.

The print query selects item.precovendorig as SellPrice, while TotalValue comes from totalitembruto. I'll read precovendbruto instead, so the unit price and the total both come from the gross columns.

Tests should check that splitting a quantity of three gives three distinct objects, each with quantity one. They should force a failure after FinancialInsertion and confirm that stock returns to its starting value and the posting is cancelled. They should also force a failure inside AlterStock and confirm that no reversal runs. Cancelling with PED_ALTER_ESTQ other than 'S' should leave stock unchanged. For the stock update, two concurrent sales from the same stale snapshot should both be subtracted, and a NULL stock should become the negative quantity.